Three failure paths in the player leave things stuck or break startup. First, stopping a sound-server client while it is waiting for an answer can leave its listener thread running after Stop returns. Second, when remote control is enabled but Java is not on the PATH, starting the services should skip the bridge and let startup continue, with no half-started service left behind. Third, a copy action started with no songs should tell the user and finish instead of never ending. These paths need fixing and covering with tests so they do not come back.

The existing tests only cover the normal paths. One connects a client to the "stanza" server and checks the menu. One runs the remote controller. One copies real songs. None of them stops a client in the middle of waiting, starts services on a machine without Java, or copies an empty selection. Those are the paths I expect to fail. A thread left alive, a startup exception, or an ActionEnded that never fires would each pass unnoticed today. The fixes themselves live in the client, Program and the copy action, and I still need to look at each one. These tests pin down the outcomes.

For the client, I start a second Interop.SoundServer.Client and read its private listener thread through Started.Field. I wait about 300 ms with Wait.Until(() => false, 300) so the thread is blocked waiting for a reply. Then I call Stop and assert that listener.IsAlive is false. That requires Stop to wait for the thread to end, not just signal it. A plain flag would not be enough if the thread sits in a blocking receive.

For the bridge, I make sure the form exists first. I set ControlEnabled to true and SoundServerEnabled to false, so the bridge is the only service that could be added. I point PATH at "/nessuna" so Java cannot be found. Then I invoke the private InitializeServices on Program.Istance through reflection. If that call throws, the exception surfaces wrapped in a TargetInvocationException, so the test fails. PATH goes back to its old value and the two settings to false and true in a finally block, so a failure does not leak into other tests. Afterwards Services must be empty. That holds only if a bridge that fails to launch is never registered, and I probably need to confirm nothing else adds a service on this path.

For the copy, I build an AsynchronousCopyAction with null songs and the usual destination. I hook ActionEnded and pre-answer the message box with OK through Dialogs.AnswerMessageBox, since the action should show a message before it ends. The test then waits with the default timeout for ActionEnded to fire. I place this before the existing tag checks on the copied MP3, so the empty copy must not disturb the folder those checks read.